The POS cash register cannot yet work out its theoretical balance from its own movements, and there is no proper record of where money came from. Sale payments need to enter the register as cash movements linked to the payment they record. Cash movements also need to point back to the document or count that produced them. Received cheques must be traceable when they leave through a deposit or a compensation. Movement types should say whether they are deposits and whether staff may enter them by hand. The movements grid should visually group movements that belong to the same batch.

Today TipoMovimientoCaja carries only a sign, whether a description is required, and the role that must authorise it. MovimientoCaja has amount, currency, payment-method type, BatchID, and the Manual and Extornado flags, and its signed amount flips the sign for egresos. Nothing on a movement says which sale payment, which document or which arqueo it came from. So the new BranchFacade logic cannot compute the theoretical balance per payment method, currency and plan as the sum of non-reversed movements, and a DIF_CAJA at opening or closing cannot be tied back to its count.

I am adding three fields to MovimientoCaja: a FacturaMedioPago reference, a nullable IDDocumento, and an ArqueoCaja reference. IDDocumento is a plain nullable long rather than a typed reference because the originating document can be a factura, a recibo or a factura de compra. For cheques, one movement (a deposit or a compensation) can take several received cheques out of the register, so I am using a separate MovimientoCajaCheque entity that joins a movement to a FacturaMedioPago; a single field on the movement would not cover that. On the type I am adding EsDeposito and HabilitadoMovimientoManual, so the manual-movement window can list only allowed types and deposits can be recognised. The view row gets BatchIDBackgroundEven so the grid can alternate the background per BatchID.

Other work depends on this. The mappings, the schema and the view feeding VW_Movimientos_Caja probably need the new columns and the new table, and that still needs a look. Tests should confirm that a sale's payments appear as movements linked to their FacturaMedioPago. They should check that an arqueo's difference is stored as DIF_CAJA pointing to that arqueo, so that the balance afterwards equals what was counted. They should also check that extornado movements are left out of the balance.